The SPA05 form's designer code still sets its two selector controls, the branch picker (qsvbranch, labelled "网点11") and the service-station picker (qsvdlr, labelled "服务站11"), with the old control-library enum members: EditMode Both and validType CharOnly. Other forms across the solution are being moved to the updated SOLRIFEN.UI.UserControls enums. This form needs the same update, so that it builds against the updated library and keeps its current behaviour: both fields stay editable in any mode and use the library's standard validation.

The designer code for the form in the QUADEDOR.SPA05 namespace configures qsvbranch and qsvdlr with ControlEditMode.Both and ValidType.CharOnly. The control library's enums are being reworked. The sibling forms moving in step show the new names: Both and Edit become AnyEdit, Add becomes NewEdit, DateTime becomes DateTimeValidate, and the character and empty checks (Char, Emty, Both) collapse into DefaultValidate. I probably need the same change here, or this form will not compile against the updated library. Even if the old members still exist, leaving them would make this screen inconsistent with the others.

For edit mode the mapping is direct. Both meant the field is editable when adding and when editing, so AnyEdit is the matching member. For validation there is no character-only member on the new side that I can point to. The other forms map Char to DefaultValidate, so I follow that here rather than invent a separate mapping. I should still check what DefaultValidate does for a selector: whether it still rejects non-character input or is looser. If it is looser, the form may need an explicit check later. I leave every other property alone: DisplayOnly, ImeMode.Disable, IsShowError, sizes and tab order.

Other designer files that still use Both, CharOnly or other old members need the same pass. Searching the solution for those member names should find them. To test, build the project, then open the form in both new and edit states and confirm that both pickers accept input. Blank and invalid entries should still raise the error display that IsShowError turns on.